In SetBoot2USBByUEFI(), the local buffer that receives each Boot#### entry read from UEFI is named bootOrderData. The name wrongly suggests it holds the BootOrder variable. It should be named for what it actually holds, so readers don't confuse the two while maintaining the USB boot logic.

In SetBoot2USBByUEFI() a byte array named bootOrderData is declared near the top. Inside the loop over EFI_MAX_BOOT_OPTION_COUNT it is passed by ref to OSUtilities.ReadUEFIVariable with a name built from EFI_BOOT_ENTRY_FORMAT. It is then handed to EFIBootEntry.ParseBuffer along with its Length, and the result's Description is compared against USB_EFI_DESCRIPTION. So the buffer holds individual boot option entries, not the BootOrder list. This method also probably deals with the real boot order somewhere, which makes the current name misleading.

I'll rename it to bootEntryData at the declaration and at the three uses in the loop: the ReadUEFIVariable ref argument, and the two ParseBuffer arguments. This is a pure rename with no change in behavior. The null initializer and the ref passing stay as they are. I still need to look through the rest of the method for any other reference to the old name, because leaving one would break the build. No new test is needed beyond the existing behavior compiling and running unchanged.